The EGPRS SISO test process does not stop when it should. If positioning fails or a meter read fails and the operator picks cancel in the error prompt, the loop keeps retrying the same point. A pathloss write failure at the end is reported as success. Key values are calculated for only one result file, not for every result of the test. Starting a test twice in quick succession can launch two workers. The passive frequency lookup can miss its row through truncation, and a missing transfer record throws. The operator's choice and the real outcome should be respected and reported.

Today the point loop in the worker only checks whether PositioningMovement or DataOutput returned isOK. On failure it waits one second and retries the same point. It never asks the operator anything about a positioning failure. The meter failure path inside DataOutput does call TestErr, but it throws the answer away and always returns "Continue". So a cancel chosen in the error dialog has no effect, and a stuck positioner or dead meter loops forever. I'll keep the result in the existing reg variable. For positioning I'll call TestErr and treat a null or isOK choice as cancel: set Status to cancel, call Finish, and return. I read isOK from TestErr as "the operator confirmed abort", and that needs checking against its implementation.

For the meter path I need DataOutput to tell the loop about a cancel, and it only returns a ReturnInfo. I'll return a distinct message, "Manually cancel", when the choice is isOK, and keep "Continue" otherwise. The loop compares the message string. A string compare is fragile, but it avoids changing the ReturnInfo shape or the DataOutput signature for one flag. The two paths are deliberately asymmetric. A null choice in the meter path still means continue, while a null choice in positioning means cancel. A failed move leaves the turntable in an unknown place, so stopping is the safer default there.

EndTest currently returns early with "Write pathloss error" from inside the switch. That skips the rest of the save branch and LogHelper.ShutDownTestLog, and the caller ignores the return anyway and always reports true. I'll keep a local result that starts as success, overwrite it on pathloss failure, let the rest of the method run, and return it. Finish will log an EndTest error and return the same result, so callers see the failure.

The key-value step only ran against fullPath. I'll instead iterate dicTestResults.Values, build each path from Environment.CurrentDirectory, the result's path and its name, and skip files that don't exist. Canceled or deleted results then drop out naturally. I should confirm the path and name fields really combine that way relative to the current directory.

Two small robustness fixes come along. The passive frequency key is computed as passiveFreq * passiveFreqScale cast to int. That truncates, so a value like 1799.9999 becomes 1799 and the lookup misses its row. Math.Round fixes that. In the transfer step, alltest.Find can return null, and t.createTime then throws. With t?.createTime, TryParse gets null, fails, and the existing fallback to testStartTime takes over.

Finally, isWorkerRun is probably set inside the worker, so there is a window where a second StartTest sees false and spawns another thread. I'll set it to true before Start and clear it in a finally around Launch, so it also resets when the run throws. The tests should cover these cases. Cancel from either error prompt ends the loop with Status cancel. A continue choice still retries. A pathloss failure reaches the caller as not OK and the test log still shuts down. Key values are computed for each existing result file. A fractional scaled frequency rounds to the intended key. A missing transfer record falls back to the start time. A rapid double start launches one worker.